On the files screen (frmArchivos), opening a user's document fails when the program runs outside Windows. The path is built with backslashes, and the system's program cannot find the file. The document should open on any platform, as it already does on Windows.

Today the handler checks that txtDescripcion is not empty. It builds oCarpetaUsuario from VAR_PATH_DOCUMENTOS and the connected user's id, padded to 8 digits with zeros and ending in "\". If fcnVerificarSiExisteCarpeta confirms the folder exists, it passes the folder plus the trimmed description to NetFunciones.pdmEjecutarArchivo. The folder check probably works because file access gets some help off Windows, likely the MONO_IOMAP setting the test setup uses. The launched program, though, gets the raw string, and outside Windows a backslash is not read as a folder separator.

I will replace the backslashes with IO.Path.DirectorySeparatorChar only on the final string handed to pdmEjecutarArchivo. That leaves VAR_PATH_DOCUMENTOS and the folder check untouched, and on Windows the replacement does nothing. The backup's WorkingDirectory already has the same fix. If a file name itself contains a backslash, it would be turned into a separator too, but that is acceptable. A test should open a document from this screen off Windows and confirm that the launcher receives a path with forward slashes that points to an existing file.